The witch-movement, candy and pumpkin scripts are cluttered with redundant float casts on literals that are already floats, and with casted Instantiate results stored in variables that are never read. Clean this up so the code reads plainly, without changing any gameplay.

In MovingWitch.Update the per-frame step increment casts 0.00001f to float. Both Random.Range calls at the vertical and horizontal bounds cast 1f and 10f to float. Every one of those literals already has the f suffix, so each cast does nothing. Removing them keeps the float overload of Random.Range, so the 1-to-10 roll that decides the return leg stays the same. The step and dp.speed ramps also stay the same. I am leaving the odd !(a < b) comparison style alone, because rewriting those conditions risks altering their boundaries.

The same cleanup applies in DropCandy and DropPumpkin. There the casts go too, and the instanceCandy and instanceBomb locals are only assigned and never read, so a bare Instantiate call is enough. There is no behaviour to test beyond confirming that the project compiles and that the drop odds and positions still come out of the same float ranges.